At the till, a sale that qualifies for a bound-item promotion (a second item at a reduced price) or a gift promotion does not complete properly at payment. The bound-item and gift pickers should open, limit quantities to what the promotion allows, and post under the promotion.

The schema for BRT_PromotionBind declares a Quantity:d column next to IsMain, UnitRatio and Value. The bind picker (F020) keeps its own Quantity, the amount the cashier asks for, on View_GoodsCode. My inference is that a Quantity on the bind rule either does not match what the table really returns or gets confused with the picker's quantity. So I am dropping Quantity from that table definition rather than renaming it in the dialog. The rule's limit stays in Value and UnitRatio. Before settling this, I still need to check the query and every reader of BRT_PromotionBind for any use of that column.

The gift picker (F021) has a related clash. View_NoGoodsCode already carries the stock as Quantity, and adding a second column with that name fails, so the stock column gives way first. In the bind check, bindingfee also has to be updated from bindingfee1. Two tests should pin this down. In the second, grey socks with two T-shirts requested are cut to one, and the sheet posts at 29 and 49.50 under 6.6. In the first, a white-sock gift is chosen at quantity 1 and the sale is posted under P004.